Traffic reports come out with the wrong 24-bit ICAO address. The three address bytes get put together in reverse order, so targets do not match their real aircraft identity and may not correlate with other sources. The address should decode big-endian, as the rest of the message does.

Right now the traffic message parser builds the address as bytes[2] | bytes[3] << 8 | bytes[4] << 16, which treats byte 2 as the least significant. The comment even admits this is inconsistent with the position fields, which are read most significant byte first. The protocol sends the address big-endian too, so every decoded address has its first and third bytes swapped. The middle byte is correct. The fix is to shift bytes[2] by 16, keep bytes[3] at 8, and put bytes[4] in the low position. I also need to correct the comment so it describes the real layout. The length check above stays as it is and already guards the indexing.

Because TrafficReportIdentifier is keyed on the address, the swapped values probably show up anywhere identifiers are compared or displayed. Any encoder or test fixture that builds these bytes little-endian to match the old decode needs a look and likely has to flip as well. A test should use three distinct bytes, for example 0xAB 0xCD 0xEF, and assert the address is 0xABCDEF. Using a palindromic value would hide the bug.